The profile operation that sets the account's phone numbers no longer builds. It still imports the old messages namespace, names the account class under the session namespace, and clears unused phone-number slots with an enum value that no longer exists. The account class now sits in Cynotor.Vccb, and the user-account message lives in the top-level Messages namespace. The operation should build against those again and behave as before: it sends the numbers, and each slot with no number goes out as an empty string with the "unknown" phone-number type.

Right now SetPhoneNumbers imports Cynotor.Vccb.Messages and types its constructor parameter, the _Account field and the AccountState field as Cynotor.Vccb.Session.CAccount. When it fills UserAccountMessage.Instance, every slot past the supplied numbers gets an empty m_sPhoneNr and EPhoneNrType.V2_PHONE_NR_TYPE_UNKNOWN. UserAccountMessage is now declared in the Messages namespace, and CAccount is in Cynotor.Vccb next to its own using Messages. So the import, all three type references and the enum member no longer resolve. The unknown phone-number type is now written Unspecified, so that is the value I use when clearing a slot.

I point the import straight at Messages and fully qualify Cynotor.Vccb.CAccount, including its nested StateChangedEventArgs.StateEnum. I could add a using alias or keep a forwarding type under the old session namespace. Either would leave two names for one class and hide the next rename. Direct references match how CAccount and LabelQuery already refer to these types. Other session and profile operations probably still name Cynotor.Vccb.Session.CAccount or the old messages namespace, and they need the same fix.

One edge case needs a check. Unspecified must mean the same to the server as the old unknown value, because empty slots are serialized with it. Its position in the enum, or its wire value, should match. A test should confirm the file compiles. It should also send fewer numbers than there are slots and check that each remaining slot carries an empty string and the Unspecified type, not stale values from an earlier send. A third check is that AccountState still follows StateChanged events from the relocated CAccount.